The VPN client's trace log writes the full OAuth token and the alternate (refresh) token in plain text whenever tokens are read or updated at INFO level. Anyone who collects or shares client logs for troubleshooting ends up holding usable credentials. Logs should no longer contain the token values themselves. Support staff still need to tell whether a token was actually returned or supplied, so the entries should stay and show only whether a token is present. The expiration time can still be logged.

At the moment, `GetOAuthToken()` ends by tracing its return value with the format "return '{0}'", passing `oauthToken`. `GetOAuthAlternatToken()` does the same with `token`. `UpdateTokens()` traces `newToken` and `newRefreshToken` directly as "New token" and "New Alternate token", and then the expiration. All of these entries are at INFO, so anyone reading the logs sees the raw credential strings. The cause is simply that the value itself is passed as the format argument.

I could remove these trace lines entirely, or mask the values by logging a prefix, a length or a hash. Removing them throws away useful diagnostics, because the main question in a failed connection is often whether a token existed at all. Even a partial mask still leaks some of the credential and invites arguments over how much is acceptable to show. So I'll keep each message and its level, reword it to say "token present", and pass `!string.IsNullOrEmpty(...)` instead of the value. The expiration entry stays as it is, since a Unix time is not sensitive.

One edge case is in `UpdateTokens`, whose parameters are typed `object`. I'll use `as string`, which means a non-string value reports False even when it is non-null. That is probably acceptable if callers pass strings, but it's worth checking what actually arrives there, possibly COM-marshalled values. Other places in the project may also log tokens, and they still need a look. A test should capture the log output from all three methods with known token strings. It should assert that those strings never appear, that True is logged when a token is non-empty, and that False is logged for null or empty input.